The base-plate calculation in clsGrundplatta reads ULS results and load factors through LastKomb. That member has a different class in caeEc102 (clsLastKombStd) than in caeEc702, so the shared class does not build or run for both. It should work in both applications without separate copies.

Today the code calls GetResult, LastFaktor_Egentyngd_d and LastFaktor_Lastpabank directly on cyraDex.Construction.Lasteffekt.LastKomb. With early binding, the compiler resolves those calls against one concrete type. In caeEc102 that type is clsLastKombStd. In caeEc702 LastKomb is another class, so the same source breaks there. I could add a common interface or base class to both LastKomb types. That touches two hierarchies, and this file is probably the only consumer that needs the shared shape. So I keep LastKomb in a local variable typed As Object and let late binding resolve the three members at run time. This only works if Option Strict is off for this file, which I still need to check. A comment will say why binding is late.

The risk is that any missing member or signature mismatch now fails at run time instead of at compile time. In caeEc702 the LastKomb class must expose GetResult(ne, NEdULS) and both LastFaktor_ functions taking the combination index. ByRef behaviour of NEdULS needs a check, because late-bound calls still copy values back for ByRef parameters. A test should run the base-plate calculation in caeEc702 and check that NEdULS and the load factors come through as expected.